The UI listing decides whether an element is a clickable button with its own reflection lookup for an OnClick handler. That lookup can disagree with how the rest of the engine finds handlers. The listing should use the engine's shared lookup, so the buttons it reports are the ones that actually respond to clicks.

Right now the listing marks a GameObject as a button when any component's type returns a non-null result from GetMethod("OnClick") with Instance, Public and NonPublic flags. Plain GetMethod has two problems here. It does not return a private OnClick declared on a base class, so components that inherit their handler are listed by label or slider value instead of as buttons. It also throws AmbiguousMatchException when a type has overloaded OnClick methods, which would abort the whole listing. Beyond that, the check can simply drift from whatever the engine uses to find handlers when it actually dispatches clicks.

So I'll call the engine's existing Engine.Method helper with the component type and "OnClick". This is better than adding more flags or a hierarchy walk here, which would duplicate logic. I still need to confirm that the helper walks base types and copes with overloads. Once the change is in, nothing in this file uses System.Reflection, so that using can go. A test should cover three cases: a component whose private OnClick lives on a base class, one with overloaded OnClick methods, and a plain label. The first two should print as [name], and the label should still print its text.